The game's scene setup doesn't fully support the group inventory or a survivor's equipment. The inventory content is not shown when the game scene starts, and the character sheet's equipment slots don't act as item slots. We need the inventory to open and list items, and items to be equippable from the character sheet. This is required for the inventory and equipment tests to run.

Scenes builds the game scene. It does two things that matter here. First, it keeps a set of GameManager objects that are visible at the start, the shownAtStart list. Second, it attaches game components to specific children: ColorFlash on the quest button, CardListing on the character cards, and LocationZoneCard on the location areas. Nothing gives the character stats panel's equipment children an ItemSlotScript, so dragging a weapon onto the weapon slot, or clicking it to take the weapon off, has nothing to handle it. InventoryContent is also not in shownAtStart. The inventory tests read their slots from that object's children. It probably needs to be active so those slots exist and respond when the inventory opens.

I'll add "InventoryContent" to shownAtStart. Then I'll loop over the equipment children of characterStatsPanel by index: 18, 19, 20, 33, 54 and 56, which are weapon, cloth, utility 1 and 2, helmet, and secondary weapon. Each one gets an ItemSlotScript with itsCharacterEquipment set and indexInTheInventory equal to its position in that order. I'm assuming that order matches how the game indexes equipment, and that needs checking against ItemSlotScript's handlers. Hard-coded child indices are fragile, but this file already reaches children by index. A test should drag a weapon onto the weapon slot and confirm the survivor has it equipped. It should then click the slot and confirm the weapon returns to the inventory, with Engine.Errors empty.